Clean up redundant local variables and dead assignments in the inverter data-file helpers, as part of a wider tidy-up of the project. Today GetInvPath builds its path through a throwaway local. The file search sets its counter to the entry count, only to reset it to zero before it loops. This makes the code harder to read, and behaviour must stay the same.

GetInvPath builds dataDirectory + "\\InverterData\\" + SrialNo into a local called path and then returns it, so I can return the concatenation directly. In the search routine, p starts as alldir.Length, and a comment there says the length is obtained from the array. Inside the try block, p is set to 0 before the foreach over alldir, so the length value is never read. I'll initialise p to 0 where it is declared and drop the reset inside the try.

Before moving the reset, I should check that nothing between the declaration and the loop reads p. From what I can see, only the yearmonth computation sits there, and it doesn't touch p. That looks safe, but I want a second look. This is the same pattern of trimming as in DirectoryToPath and MDB_CreatConnection. Any test should simply confirm that the same files match for a given GraphDate and YorM, and that the same path string comes back.